In the builder scene, a player who finishes a design has no visible way to bring up the ship library and warp their designs into the scene. There is nowhere in the scene's own UI to open it. The editor also has a few rough edges. Block placement is not tied to the ship's blocks. Each equipped-subsystem slot's UI sits on the slot button itself, so it can overwrite the button's label. The toolbar button that opens the library helper is labelled in a way that is easy to confuse with the library window. I want these fixed so the build-then-warp-in flow is reachable and readable.

The builder scene currently activates the event system, cameras, roots, options, player UI, shipyard and the editor. None of these give the player a way to reach the library after Finish, even though the library is where designs get warped in (ShipLibraryOp.WarpIn). I'll add a small "Builder HUD" root with one button that sets Game.shipLibrary.visible to true, and pass it to Activate along with the rest. This is simpler than routing through the editor, which is disabled until Begin. The library prefab is probably getting its own close button, source filters and ships/stations toggles, so visibility can be a plain flag that is set here and cleared there. The button label should not collide with the editor's existing "Ship Library" button. I'll rename that one to "Open Library", since it opens the helper via ShowLibraryHelper(true).

In BuildShipEditor, PLACE_LAYERMASK is never set, so placement raycasts probably use whatever default the component has. I'll set it to 1 << ShipPart.SHIP_LAYER so new blocks attach to existing ship blocks. I still need to check that ShipPart.SHIP_LAYER is the layer the blocks actually live on.

Each subsystem slot currently builds its SubsystemUI directly on the slot button's GameObject. That SubsystemUI renames itself, which would clobber the "Slot N" identity. I'll put it on a child named "Equipped" via Wiring.Child instead, and leave the button alone. DisableOnNull stays false, so empty slots remain visible.

A test should check that the HUD button makes the library visible, that the editor's mask contains only the ship layer, and that slot buttons keep their "Slot N" names after the subsystem UIs update.